The Movement tab never shows its forward button. The push-type move control creates a button, but the user can't see it or click it, so the bot can't be pushed forward from that tab. The forward control and its button should appear on the Movement tab and be usable.

Right now, InitComponents builds a Button for MoveControlTypes.Push and hands it to components rather than Controls. The existing comment says exactly what that causes: the button gets disposed along with the control but is never shown. The Switch case creates no children, so only Push needs fixing. The fix is to put the button into Controls, since that collection is what makes it display and take input. Once it's in Controls it gets disposed as a child control, so nothing is lost by dropping it from components. The summary comment says InitComponents depends on the components container, and that stops being true, so the comment should describe what the method builds instead.

Fixing the button alone isn't enough. The MovementTab designer code adds RCdirection but probably never adds MCForward to its Controls, so the forward control needs to be added there too. A test should create a fresh bot, find MCForward on the MoveTab, and check two things: its Parent is the tab, and its first child control is a Button.